The icon pop-in animation in CharacterSystem computes its wobble using the literal 6.28318548f for a full turn. Readers have to recognise that number as 2π. The code should express the constant by its meaning, without changing the animation's behaviour, to match the ongoing cleanup of magic numbers elsewhere.

The pop-in code sets icon_size[loop_counter] to 1.5f plus the absolute value of a sine of 6.28318548f times the square of (icon_counter + 1), scaled by (1 - icon_counter). icon_counter then advances by Time.deltaTime * 2. The literal is the float value of 2π, but nothing says so, and it sits among other cleanups in this class. Those cleanups replace raw waypoint numbers with CharacterCreatePathIndoor constants and raw icon ids with ICON_TYPE values. I'll write it as 2f * Mathf.PI, which states the intent directly.

I prefer this over adding a new named constant because Unity already provides Mathf.PI, and one use doesn't justify a field. 2f * Mathf.PI evaluates to the same float, or at worst differs in the last bit, so the wobble timing and amplitude stay the same. Nothing else needs to change. A test probably only needs to check that icon_size matches the previous formula at a few counter values, such as 0 and 0.5.